Tests that need the main screen with the sample plan cannot simply ask for it. Each test file pages through the app intro on its own before starting with the folder: the ruler tests press Next a fixed five times, while the plant-list setup pages until the licence slide appears. This duplicates the same steps, and the two copies disagree. The fixed count breaks silently if the intro gains or loses a page. Starting with the folder should bring a freshly launched phone to the main screen by itself, wherever the intro begins.

In the ruler tests, a private Start helper calls Phone.Launch and, if the result is an AppIntro, calls Next five times. It then returns TestPhone.StartWithFolder(). The plant-list setup does the same job differently: it loops on intro.Next() until CurrentSlide is a LicenceFragment, because its comment says StartWithFolder taps the licence only when it is on screen. So both callers work around one gap in StartWithFolder. The five-step version assumes the licence is the sixth page, which is exactly the fragile kind of assumption a shared helper should hide.

I would rather fix the gap in one place than keep two workarounds. The paging loop keyed on the licence slide is the better of the two, since it does not depend on a page count. That loop, or an equivalent, needs to live in TestPhone.StartWithFolder, which probably means changing that method to launch the phone and page to the licence first. Then I delete Start and call TestPhone.StartWithFolder() directly, including where its MainActivity result is kept. I also drop the loop in the plant-list setup. The case where Launch lands on something other than the intro still has to work, so StartWithFolder must only page when an intro is actually showing.

The ruler tests themselves make good checks. They run after TestPhone.New(), including with the de-DE locale, and each must reach the main screen and open the Ruler menu. The plant-list setup should still reach its Dismiss step. If StartWithFolder fails to page through the intro, these tests would probably fail at their first menu action.